In the median nearest-neighbour gap calculation, the local variable `near` holds the smallest gap found from each non-context node. The name reads as a yes/no flag rather than a distance, which makes the loop harder to follow. The variable should be renamed to something clearer. Behaviour must stay exactly the same.

The loop visits every node in `graph.Nodes` that is not a context node. For each one it starts a running minimum at Double.MaxValue. It then scans every other non-context node and takes the smallest `Chapters.Gap` between the two nodes' `Bounds`. If that minimum moved below Double.MaxValue, it goes into `gaps`. `gaps` is then sorted so the median can be taken, with a fallback of 20 when there are fewer than two items. The only problem is the variable name `near`. It sounds like a boolean or an adjective rather than "the smallest distance so far".

I'm renaming it to `closest` and changing nothing else. The initial value, the `j != i` and Context checks, the Math.Min update and the `< Double.MaxValue` guard all stay exactly as they are. The variable is local to the loop body, so nothing outside it needs to change. Because the computed `gaps` is unchanged, no new test is needed. Any existing tests of the median gap should still pass.